The methods that fill a model's record dictionary cast every property to the type it already has before storing it. This clutters the code and hides what is actually written. Remove this noise from this model and the sibling models. The stored values and their runtime types must stay exactly the same.

Today the record-filling block here writes BatchNumber and TenderId through (int) casts and Shift and ShiftForeign through (decimal) casts, the latter inside the existing null checks. As far as I can tell, each cast names the property's own type. If so, the cast changes nothing: the value is boxed as the same int or decimal either way. Even if ShiftForeign turns out to be a nullable decimal, boxing it after the null check still yields a boxed decimal. So I can drop the casts and keep the null checks and the try/catch as they are. The same cleanup goes through the sibling models.

The risk is a property whose declared type differs from its cast. Dropping the cast there would change the boxed type, and a reader that expects a short or int would break. So I need to check each property's declaration before touching it. The enum Type in the configuration model is one such case: it has to keep its (int) cast, or the enum itself would be stored. A test should build the record and check both the value and the exact runtime type of each entry, for example int for BatchNumber and decimal for Shift.